Two behaviours of saving and opening stackup documents have no tests. One is that a save that fails, for example when the document format is newer than any engine can write, must leave the existing file untouched and never truncate or half-write it. The other is that a bare file name, given together with a directory, must resolve into that directory. Both need tests so a regression is caught.

Only the tests change here, so the behaviour itself should already be right. I still need to check that the serializer returned by GetDocumentDataSerializer fails before it opens the target for writing, or writes elsewhere first. If it did not, a failed save would truncate the user's last good file. The first test builds a StackupDocumentFormat that reuses the XmlDefault serialization format with version 99.0, which probably no engine supports. It writes a known marker text to a temp file and expects Serialize to throw. I use ThrowsAny because the exact exception type is not the point. The test then checks that the file still holds the marker exactly. The temp path gets a unique name, and the finally block deletes it even when an assertion fails.

The second test calls CreateStackupDocumentDataFileProvider with "Board.stackupx" and a fresh temp directory name. It checks that DocumentFileName is that name combined with the directory, not the bare name or a path relative to the working directory. I do not create the directory, so the test also pins that building the provider does not need the directory to exist. Both tests construct LayerStackManagerComponent with null dependencies, like the existing ones, so they stay pure unit tests. No production code should have to change unless one of these tests fails.